The achievement manager uses a misspelled, abbreviated local name, `achivId`, for the achievement key in every method that maps a game event to an achievement: maxed-out upgrades, boss battles, completed race tiers, influence races, and race wins by manufacturer car. The name reads like a typo, is hard to search for, and sits badly next to the otherwise spelled-out code. I want these spelled properly and consistently, with no change to which achievement any event unlocks or to when progress is saved. The shop pane's serialized-fields region label has a similar typo that should also be fixed.

Five public methods in `AchievementManager` follow the same pattern: `MaxLevelUpgradeBought`, `BossBattleCompleted`, `AllRacesCompleted`, `InfluenceRaceCompleted` and `WonRaceByManufacturerCar`. Each one declares a local set to `string.Empty` and switches on its input (an `UpgradeType`, an int tier, or a manufacturer id string) to assign a string key such as "24" or "14". It then calls `achievements[key].TryUnlocking()` and calls `SaveAchievs()` only if that returns true. In every method the local is called `achivId`. It is a shortened misspelling, and it appears dozens of times across these methods.

Nothing here is broken at runtime. The problem is readability and searchability. Anyone grepping for "achievement" misses these lines, and the clipped spelling looks like a mistake that invites someone to fix it halfway. So I am renaming the local to `achievementId` in all five methods, at the declaration, every case assignment, and the dictionary lookup. The same kind of slip in another file, the `#region serialized fiels` label in `ShopPane`, gets corrected in the same pass.

The code suggests a bigger refactor. The five methods are near-identical switch ladders and could become lookup tables or a single helper that takes a key and does the unlock-and-save. I am deliberately not doing that here. A table-driven rewrite would touch the unlock logic and the early-return behaviour of the default branches, and it would mix a behavioural change into what should be a trivially reviewable cleanup. I am also leaving `SaveAchievs` and the `manuId` parameter name alone. Renaming the method probably means updating callers elsewhere, and that deserves its own change.

The rename has to be complete inside each method, or the file stops compiling, so each switch arm needs checking. Because the variable is local to each method, the five renames cannot collide with one another. I do still need to confirm the class has no field or property already named `achievementId`, because a local with that name would shadow it without complaint. Every string literal ("24" through "30", the tier ids "14" to "23" and "37" to "41", and the manufacturer mapping to "32" to "41") stays exactly as it is.

One thing I notice but am not touching here is the comment in `WonRaceByManufacturerCar`. It says its ids overlap with the race-tier and influence achievements, so both paths unlock the same entries. The rename neither fixes nor changes that. It deserves a separate look at whether those mappings are correct, rather than being folded silently into a naming cleanup.

Since behaviour should be identical, a test should pin down the mapping itself. Buying a max-level `Engine` upgrade unlocks "24" and `Gearbox` unlocks "30". Tier 1 boss completion unlocks "14", tier 5 all-races unlocks "23", and tier 3 influence unlocks "39". Manufacturer "1" unlocks "36" and "10" unlocks "41". An unknown manufacturer id returns without touching the dictionary. The test should also assert that `SaveAchievs` runs only when `TryUnlocking` reports a change, so a second call for an already-unlocked achievement does not trigger a save. If such tests pass both before and after, the rename is proven to be purely cosmetic.